Everyplay recording is never driven by actual play: a run is not recorded automatically, and the win/lose screen's ShareRecord button does nothing. Players should have each run recorded from start to game over and be able to share it from the win/lose screen. When Everyplay is turned off, nothing should be recorded and the share button should be disabled.

Today recording only happens when something sends StartRecording to ExtraManager directly, and sharing needs an explicit ShareModRecording message. Starting a run in GameManager never starts Everyplay, and game over never stops it. In the scene builder, gui.ButtonRecord is created on the win/lose panel with no click handler, so tapping ShareRecord has no effect. I'll start recording where the run begins, but only if ExtraManager.EveryplayUse is set. At game over, I'll stop it only if EveryplayUse is set and IsRecording() is true, then pass that result to GUIManager.SetRecord so the share button is enabled only when a recording exists.

In the scene, I'll hook the button with a lambda that looks up the singleton when clicked. ExtraManager creates its Everyplay funcs in Awake, which runs after the scene is built, so reading the reference at build time would be too early. The test should play a real run and check for the "recording" and "recording stopped" log lines, confirm recording is off afterwards, and confirm tapping ShareRecord shares the run. It should then set EveryplayUse to false, play again, and check that the button is disabled and nothing is shared.